When the notes file changes outside the app and file-change detection is off, clicking the reload button with nothing typed in the notes box does not show the new content. The box keeps its old text and the outside change is lost. Reload should bring in what is on disk.

Today `notesTextBox_Leave` calls `SaveNotes()` on every leave. Clicking `reloadNotes` moves the focus out of the notes box, so the box's stale text is written to `Program.NotesFile` just before the reload reads it. The reload then reads back the old text, and the outside edit is overwritten. With `notesWatcher` raising events this probably went unnoticed, because the watcher had already refreshed the box. With it disabled, nothing refreshes the box before the save. The fix is to save on leave only when `notesDirty` is set, so leaving an untouched box writes nothing. I still need to confirm that every edit path sets that flag. I prefer this to special-casing the reload button, because any focus change from a clean box should leave the file alone.

The test turns off `EnableRaisingEvents` and writes "changed again" to the file. It then fires the leave handler the way the real focus move does, invokes `OnClick` on the reload button, and asserts the box shows "changed again". The earlier case, where a typed "draft" is still replaced on reload, must keep passing.